In Big Picture mode, pressing Escape is meant to bring up the shell (its rail and menus) over the game. The game's picture sits in a dock window that covers the same area, and the shell currently does not reliably end up in front of it. A pointer resting on the rail then belongs to the dock, not the shell, so hovering and clicking the rail go to the game instead of the menu. Whenever the shell is opened, it should be the topmost window under the pointer. A regression test should keep it that way.

BigPictureInterface draws two things that overlap on screen: a docking host holding the game's picture, and the shell window named "##bp-shell", which Escape toggles. ImGui decides hover by window z-order, not by draw order. The dock is probably brought forward by focus or by being submitted every frame, so the freshly opened shell can sit behind it. Where the rail overlaps the dock, ImGui then reports the dock as hovered and the shell's widgets never receive the pointer. The likely remedy is in the interface: raise or focus the shell when it opens, or stop the dock host from coming to the front. The exact choice still needs a look at how the dock window is created. I would rather pin the behaviour in a test than trust a flag combination by eye, because this kind of ordering regresses quietly.

The test needs a real ImGui context with DockingEnable, a fixed display size and delta time, IniFilename cleared so no layout file is read or written, and the font atlas built so NewFrame succeeds. It uses the native library, so it is a SkippableFact limited to x64. BigPictureOptions.Asked and HintSeen are set true so first-run prompts or hints don't take the front instead. Ui.Components gets a BigPictureComponents built on a WidgetSet with a MenuInput and a HintChannel. BigPictureInterface and BigPictureOptions come from the BigPicture namespace, which the file must now import.

I place the mouse at (100, 400), on the rail, and run five frames. Escape goes down on frame 1 and up on frame 2, so the toggle sees a full press and the windows settle for a couple of frames. On a final frame I re-enter "##bp-shell" after the interface has drawn and ask IsWindowHovered with ChildWindows. The rail may be a child window, so hover on any part of the shell must count. Asserting true pins the exact failure: the shell, not the dock, owns the pointer.